The arena run test registers its win and loss by reaching into the arena battle result helper with reflection and calling its private return-to-arena method directly. The real path is never exercised: the battle scene built from the handed-over parameter, the battle played to its end, the arena's result modal, and its OK taking the player back to the lobby. Both battles of the run should go that way, a win and then a loss by retiring, and each should land back on the lobby with the result recorded, so a break anywhere along that path fails the test.

Today `PlayBattle` registers a result without playing anything. It commits the outcome, finds `_BackToArena` on `ArenaBattleResultHelper` by reflection and invokes it with `false`, runs 60 frames, and returns the single `SceneRoot`'s game object. That proves the run records results and that the lobby comes back. It never builds the battle scene from the `BattleSceneParam` the arena hands over, and it never opens the `ArenaBattleResultModal`. A broken battle start, or a modal that never opens, never asks for confirmation, or never returns on OK, would still pass.

The battle test support now has `PlayToResult<T>`. It plays on the screen's handlers by tapping, can retire through the menu once the battle is in its main state, taps the generic result modal's screen, and returns the first modal of the requested type once it is open. The event match test already uses it. The scene filler now maps `_arenaMatchBattleResultModalPrefab` to `ArenaBattleResultModal`, so the arena result can be built too. I'll add `PlayInTheBattleScene(param, isWin)` next to `PlayBattle` and keep the old helper where it is. It switches to the battle scene with `BattleScene.Switch(param)` and plays to the arena modal, retiring when the outcome should be a loss. Then it clicks the modal's next button and returns the root the same way `PlayBattle` does, after the same 60 frames.

`Switch` probably swaps `SceneManager.SceneLoader` for its own. I'll save the loader before the switch and put it back right after, so that leaving the modal goes through the arena's normal scene loading. Otherwise the lobby may never come back.

The modal only takes OK once its confirm area is showing. It reveals that area through an `AnimatorHandler` held in `_confirmAreaHandler`. I'll read that field and run until its game object is active, with a bound of 600 frames, before calling `ClickNextButton`. Clicking earlier would probably be ignored or hit a half-built state.

The modal also seems to read the guide character's lines for the first win and the first loss. So the arena's various-settings master needs two more rows, `GuideCharaSettingWin` and `GuideCharaSettingLose`. Each gets a chara id, an expression, a text key and a voice name, all placeholders, so the modal has something to show. Without them it may throw while opening.

The test should pin down several things:
- The modal actually opened, with no engine exceptions. The assert message carries the battle's state name and the arena errors, so a stall shows where it stopped.
- The outcome matches what was asked for, checked as `OpponentUser.IsDead()` equal to `isWin`. A retire must not count as a win, and a tap-played battle must really have killed the opponent.
- After the first battle, `ArenaLandingOpenContainer` is active in the hierarchy before its battle start button is clicked. That proves the OK returned to the lobby rather than to some other screen.

The second battle, taken from `ArenaScene.Battles[1]`, goes through the same path as a loss. The existing checks after it stay: no exceptions, then reloaded player data showing both results on the run.